The list picker form misbehaves in three ways. Opening it with an empty list fails, because it always tries to focus the first item. On an empty list, Up, Down and OK should do nothing, and Back should close it with no selection. A row that is only partly visible at the bottom counts as visible, so the selection can sit on a row the user cannot fully see. The check for whether a row is already visible is also offset by the header height, so rows near the top and bottom scroll at the wrong time. Navigation must stay predictable on small scanner screens.

When the list is shown, the code turns a missing initial selection (-1) into 0 and then calls SetFocus on m_items[0]. With an empty list that index does not exist, so showing the form fails before the user can do anything. I want the default to be the first item only when there is one. Math.Min(0, m_items.Count - 1) gives 0 for a non-empty list and -1 for an empty one, and focusing happens only when the index is not -1. EnsureVisible is still called with -1 in the forced path, so I need to check that it handles that index. In the key handler, any key other than Back returns early on an empty list, because there is nothing to move to or confirm. Back then reaches the existing cancel branch when MustSelect is false. I should also check what Back does on an empty list when a subclass sets MustSelect.

m_viewportCapacity is currently the rounded-up number of rows that fit below the header, so a 286-pixel viewport counts 8 rows when only 7 are fully shown. Rounding down counts only whole rows. Then moving the selection onto the partial row scrolls it into view instead of leaving it clipped.

In EnsureVisible, visibleFrom is m_headerRect.Height + m_topPos. But item positions and m_topPos both start at zero under the header, so the visible window is shifted down by the header height. As a result, rows at the top are treated as hidden and rows past the bottom as visible. Starting the window at m_topPos alone fixes both ends. visibleTo still adds the canvas height minus the header height.

A test should open an empty list with an owner that has no canvas, press Down, Up, the OK key and Back, and check that Show returns null without failing. Scrolling tests should confirm that a partly shown last row is scrolled into view when selected.